The test helper that builds calc sheets from text specs can only describe formula cells, because every spec must be "cell name formula". Tests that need plain named input cells set DataBindingName by hand after the call. That is repetitive. The helper should also accept specs with just a position and a name.

Right now `Calcs` splits each spec into at most three parts on spaces. It binds the cell at `parts[0]` to a named cell called `parts[1]`. Then it always parses `parts[2]` as the primary formula. A spec like "B1 MedicalExpenses" yields only two parts, so reading `parts[2]` fails on the index. Callers therefore pass only formula cells and bind input cells themselves. They loop over a list of position and name pairs, call GetOrCreateItem and set DataBindingName on each input cell. I'm making the formula step depend on `parts.Length > 2`, so two-part specs create named input cells with no formula.

This is better than adding a separate helper for input cells, because callers can list inputs and formulas together in one ordered spec list. The two test fixtures that do manual binding can drop it. One of them then no longer needs its UniformId import. The other can simplify its presentation entries to a position and a tab order. A spec with only one token would still fail, which is fine. Tests should check that the two-part cells bind correctly and that the formulas that reference them still evaluate.